The actions dock test only checks that the dock of configured actions shows and hides. It does not check that a site's configured action appears in its category, or that activating it runs its geoprocessing tool on the current proposal. To test that, the test session has to make a test-only GP tool known to ArcMap, the same way the region's AUTOMA converter is registered today. Without this, a broken action list or a broken action launch would go unnoticed.

Right now the Sessione constructor runs ESRIRegAsm once per process, with /p:desktop, on the assembly of Automa.FabbricaAutoma. A static `automa` flag stops it from running again. A new test needs ArcMap's geoprocessor to find a tool factory, FabbricaAzione, which is in the tests' own assembly. That factory is COM-visible and has a ComRegisterFunction that registers it in the GP function factories category. The geoprocessor only knows about tools that have been registered, so the tests' assembly has to go through ESRIRegAsm too, just as the AUTOMA one does.

I could add a second, separate guarded call. Instead I'll loop over both assemblies inside the same once-only guard, and rename the flag to `registrati` because it now covers more than AUTOMA. Registering the tests' assembly could expose every public type to COM. The new file turns that off with an assembly-level ComVisible(false) and sets ComVisible(true) only on the factory. As a result ESRIRegAsm registers just that one class. If the two assemblies turn out to be the same file, it would be registered twice. That should be harmless, but I should check. The doc comment on Sessione also needs to mention the action's tool.

The rewritten test copies the installed configuration and writes an ActionRules.xml and a toolbox that point at FabbricaAzione.Strumento. It then checks three things: there is one row, its subitem texts are right, and its group header is "Prove (1)". It activates that row with Home and Enter while a Dialoghi helper answers "Yes". The tool writes Azione.txt into the proposal's folder. The test should confirm that this file holds the proposal's name, id, type code and folder, which proves the tool really ran.